Several helpers in this shared utility code use roundabout C# idioms that make them harder to read than they need to be. Examples are type tests written as `as … != null`, comparing a bool against `false`, casts that do nothing, and one-use temporaries spread over several lines. Anyone reading or changing these routines (empty-value checks, escape encoding and decoding, 7-bit size packing, UTF-16 decoding, list-view column sizing, clipboard text) has to work through this noise. I want them written in plain, idiomatic form with exactly the same behaviour, so later changes are easier to review.

This is a readability pass, so my one rule is that nothing observable changes. The empty-value check tests for a string with `o as string != null` and then casts again. It tests for a DateTime with `o as DateTime? != null` before comparing against `DateTime.MinValue`. An `is` test says the same thing directly. For the DateTime case I need to be sure the result is the same. A boxed `DateTime?` that holds a value boxes as a plain `DateTime`, and null fails both forms, so `o is DateTime` accepts exactly the inputs the nullable `as` accepted. The cast binds tighter than `==`, so `(DateTime) o == DateTime.MinValue` needs no extra parentheses.

In the escape encoder, `(int) c` is a widening conversion that the compiler already does implicitly, so I can drop the cast. In the decoder, the code builds a one-character string with `new string((char) u, 1)` only to insert it. `StringBuilder.Insert` has an overload that takes a char, so passing `(char) u` directly inserts the same single character at `m.Index`. The last-to-first order, and the comment explaining why it matters, stay as they are.

The two 7-bit size routines are the part that needs the most care. Each loop copies `7*n` into `b`, shifts into `s`, and in the encoder also masks into `t` before storing. I want to fold these into one expression each. Precedence matters here. Multiplication binds tighter than the shift, so `buff[m] << 7*n` means what the old temporaries meant. In the encoder the shift must be done before the `& 0x7f`. Shift binds tighter than `&` anyway, but I'll parenthesize `(size >> 7*n) & 0x7f` so nobody has to remember that, and cast the whole result to byte. The existing comments about how bytes combine must still describe the code exactly. I'm not changing what either routine computes.

The remaining spots are simple. In the UTF-16 decoder, `retvalue` is declared at the top and only set to null after the odd-size check. I can declare and initialize it in one place just before the preamble lookups, after both the empty and odd-length early exits, so scope is all that changes. In the list-view column sizing, `hasImages != false` is probably a plain bool. A nullable one could still appear in `&&` this way, but the compiler will reject `hasImages` alone if it is nullable. So `hasImages` alone gives the same extra 20 pixels on column zero. The clipboard reader can return the cast of `GetData` directly, keeping the early null return when no text format is present.

I considered going further, for example rewriting the size loops with LINQ or changing the escape decoding. That would change structure rather than just notation, and the point is a change reviewers can check line by line against current behaviour. Nothing outside this file should need touching, because no signature changes.

Tests should pin behaviour on both sides of the change. The empty check should return true for an empty string and for a boxed `DateTime.MinValue`, and false for a non-empty string, another DateTime, and a boxed `DateTime?` holding a normal date. Escaping a string containing a character of code 256 or above and then unescaping it should round-trip. The size routines should encode 255 in two bytes as 0x01 0x7F and decode that back to 255. An odd size passed to the Unicode decoder should still raise the same ArgumentException, and a zero size should still return an empty string.